The view model that loads flats onto the map in the background keeps its paging position in a field called `_skipper`. The name says nothing about what the value is: the offset passed to `GetFlatsAsync` to tell it how many flats to skip on the next batch. Anyone reading the loader, the reset on a fresh load, or the clear routine has to work out what it means from context. The field should have a name that plainly says it is the paging offset. Behaviour must not change.

Today `_skipper` is an int that is reset to zero in two places: in `OnAppearing` when a fresh load starts, and in the routine that clears `_pins` and `_tags`. The background loop passes it as the first argument of `App.AppDataSource.GetFlatsAsync` and then moves it forward. On the first pass it is set to the current `_tags.Count`. On later passes it grows by `tagsDelta` if more than `batchSize - 5` tags were added, and by a full `batchSize` otherwise. An existing comment already says "The paging offset starts again from zero", so the code's own wording points to the name `_pagingOffset`.

This is a pure rename. I keep the arithmetic and the `tagsDelta > batchSize - 5` condition exactly as they are. I also leave the sleeps scaled by `batchSize` alone, even though they are odd, because touching them would turn a readability change into a behaviour change. I could add a doc comment to the field instead of renaming it, but every use site would still read as `_skipper`. Renaming fixes the name where people actually read it.

The field is private, so every reference should be in this class. I still plan to search the project for any remaining `_skipper` so nothing is missed. There is nothing new to test, since behaviour stays the same. The existing behaviour is what any tests should pin down: after a reset the offset is zero, the first batch sets it to the tag count, and later batches advance it by the delta or by `batchSize` according to that threshold. The build passing with no leftover references is the main check.